The `EFilterType` enum carries a second set of duplicate member names (ftEmpty, ftPeriod, ftPartner, ftGood, ftObject, ftUser). They exist only as aliases for the editor's filter presets and share values with the main members. Other enums in the solution have similar alias sets. These duplicate names make the enums confusing: several names map to one value, so reflection, descriptions and switch statements get ambiguous. The editor's preset code should use the canonical member names, so the alias block can be dropped without changing behaviour.

The report editor builds new filters in two places. One is the plain "add filter" path, which uses Name = $"Filter{SelectedTemplate.Filters.Count + 1}" and caption "Новый фильтр". The other is the preset switch for period, partner, good, object and user. Each writes `Type = (int)EFilterType.ftX`. Those ft names are declared in the enum as equal to TextBoxType, Period, PartnerType, GoodType, ObjectType and UserType. That means the stored integers are already the canonical ones, and the aliases add nothing except a second name per value.

I am removing the alias block from the enum. Every reference to it then has to move to the canonical members. Here that means ftEmpty becomes TextBoxType in both the plain path and the switch default, and ftPeriod, ftPartner, ftGood, ftObject and ftUser become Period, PartnerType, GoodType, ObjectType and UserType. Each alias was assigned directly from its target, so the integers saved into templates stay identical. Existing saved reports keep loading and nothing needs migrating.

Other code probably still refers to old or alias names, such as the filter builders in LormeVan.UI.Reports and the business-logic enums with their own alias lists. I need to rename those as well, or the solution will not compile. Any remaining ft or Russian alias usage still needs a search across the projects. A test should check that each preset key and the default produce the same integer Type as before, for example that "period" still yields the value of Period, and that a newly added filter is typed as TextBoxType.